The Renaissance06 test scene builds hell with only three cages and four portals, but the stage it stands in for has five hell runes, so tests on that stage exercise a smaller hell than the real one. Separately, the stage-number test reaches the generic stage builder and wake step through reflection, which is brittle and hides mistakes from the compiler. Both should be fixed.

Renaissance06 currently gives its HellTeleportController four portals and three cages, and the comment above it speaks of three hell runes. The stage needs five, so I will size the cage array to five and the portal array to six, keeping the existing pattern of one more portal than cages, and update the comment to match. The portal loop already runs to hell.portals.Length and places each portal at 8 + 10·i along the hell floor at -20, so the extra portals fall further right on their own. The stage's bounds are -5 to 28, and I still need to check whether that horizontal range matters for hell or whether the new portals sit past something the controller expects. The cage setup should also be driven by the array length instead of a fixed count, and any Renaissance06 test that counts cages or runes will need its expected numbers updated.

StageNumberComesFromTheSceneName calls Stage and Wake through GetMethod with NonPublic flags and MakeGenericMethod, because both methods are private. Rather than keep that reflection helper, I will make both methods public so the test can call Scenes.Wake(Scenes.Stage<StageController>(...)) directly and gain compile-time checks. The test should still assert that experienceCap equals 1000 + 250 times the scene's stage number after one frame.